Several names in the flight content views are misspelled or oddly cased. Examples are IsAlternatebackground, the AppTimeZoneDiDChange and AppTimeFormatDiDChange callbacks, _fightResources, sidePaddingLessStadard, and labels such as TopLeftlabel. They are awkward to search for and easy to mistype when wiring up a view or implementing the time-zone and time-format callbacks. I want these names spelled and cased consistently, with comments kept in step. Row shading and time display must behave exactly as they do now.

In this view, the IsAlternatebackground setter stores the flag and calls SetBackground. SetBackground gives the row ViewCellBackGroundColour when the flag is true and ViewCellAlternateBackGroundColour when it is false. AppTimeZoneDiDChange replaces OriginTZ and DestinationTZ with the chosen zone, or falls back to each airport's own zone when the zone is null, and then calls SetTimeZoneBindings. AppTimeFormatDiDChange updates Using24HourClock and rebinds. The logic is fine. The problem is purely the names: "DiD", a lowercase "b" in background, and in sibling views "fight", "Stadard" and a lowercase "label" in label names.

The callback pair appears with identical signatures in several views, including the detailed flight status ones. Whatever invokes them, probably a shared interface or the format manager, expects one exact name. So I rename every implementation and every caller in the same pass, not view by view. I could keep the old names as obsolete forwarders, but that keeps the misspelling alive and the callers are all inside this project. The label names are probably x:Name values in XAML, so the markup must change together with the code-behind. Any XAML or list code that sets IsAlternatebackground also needs a look. Doc comments that mention AppTimeFormatDiDChange get updated too, so they still point at a real member. I leave the skin property names such as ViewCellBackGroundColour as they are, to keep the scope contained.

Nothing should change at runtime. A clean build catches most missed references, but it cannot catch bindings given as strings. So I want checks that alternating rows still swap colours as described, and that changing the app time zone or the 12/24-hour setting still rebinds the times in every affected view.